Two things in the SQLite journal provider break at run time. Updating a record's status in journal_records does not bind the status values correctly, so the update fails or writes the wrong data. Queries whose expressions carry parameters also do not bind their values. Both should bind reliably, so that status updates persist and parameterised queries return the right rows.

The update statement for journal_records is built as "UPDATE journal_records SET col = ?, ... WHERE id = ?". It has one marker per status column and then one for the id. The comment above it already says recordId is written at the index after all the status values. But the only parameter the command ever gets is "id". So the id sits at index 0, there are too few parameters for the markers, and the index the writer uses for recordId does not exist. The fix is to add one parameter per status column, in column order, before "id". SQLiteQueryBuilder.BuildInsertParameters does exactly that, and SQLiteJournalSourceProvider.Prepare already uses the same ordering for its own UPDATE.

For queries, each expression parameter is named counter.ToString(), giving plain digits. The existing comment wants binding to follow the order in which parameters are added, but, as I understand it, names made only of digits are not bound to positional ? markers. Prefixing them with "p" keeps the order-based binding and avoids the problem.

Tests should cover two cases. One updates a record's status fields and reads them back. The other runs a query with at least two expression parameters and checks which rows come back.